When I change the computer's notification settings (for example switching to keyword notifications with the keyword "budget") and press Save, the choice is sometimes gone the next time the settings dialog opens. It seems to happen when a pop-up reads the settings while the dialog is still open. Saved notification settings should always come back in the next dialog.

The notification settings dialog reads the stored settings when it opens and edits them through its Computer object. Other code, such as a notification pop-up, can call BaseValues.SettingsDataStore.LoadDataStore() while the dialog is still open. My guess is that this reload swaps out the settings the dialog was editing. SaveCommand would then persist the freshly loaded values, or write to an object the store no longer tracks, and the user's edit is lost. I still need to check in NotificationSettingsViewModel and the settings store how save actually finds its target. The fix should make saving apply the dialog's current values to whatever the store holds at save time, and not rely on a reference captured at open time. A second reload inside the save path could bring the same problem back, so I'll keep an eye out for that.

The test I want goes through the full user path. It opens the dialog with empty DialogParameters, sets TypeNotification to KeyWord and Keyword to "budget", forces a LoadDataStore in between, and then executes SaveCommand. A second, freshly opened NotificationSettingsViewModel must show both values. Comparing them as one tuple keeps the failure message clear. The test goes next to the role tests and uses TestCircle.Show() for setup.